The analytics label helpers in the Services namespace (GetSelectedObjectCategory, GetOnOffLabel, GetExportPDFAction, GetHelpURLAction) can only be called as plain static methods. Callers want to write them fluently on the value itself, e.g. a mode's export action or a flag's on/off label.

Right now these four helpers are ordinary static methods. GetSelectedObjectCategory takes a MajorShapeTypes, GetOnOffLabel a bool, GetExportPDFAction a PDFExportMode and GetHelpURLAction a Utils.HelpURLType. Each maps its value to an analytics string, such as GoogleAnalyticsConsts.GALabel_ON or GALabel_OFF for the bool. Calling code probably wants to write the call on the value itself. That only compiles if the first parameter carries the `this` modifier and the enclosing class is a non-nested static class, which I still need to check.

Adding `this` changes no behavior, and existing calls in the static form keep compiling, so I keep them as they are rather than rewriting callers or adding wrapper methods. The one thing to weigh is that an extension on bool shows up on every bool in scope of this namespace. That is acceptable here but worth knowing. A test should call each helper in extension form and get the same string as the static form, including ON and OFF for both bool values.